Running the upgrade wizard a second time on the same install goes wrong around the PEStyles table. The wizard is meant to create and seed PEStyles only when it is missing, but the existing table is not found, so the two default rows are probably added again. A re-run should leave the existing table and its rows alone.

CheckForTable always queries INFORMATION_SCHEMA through sPhotosDB. Most of its callers want that. PEStyles, though, probably lives in the charts database that gsChartsTO points at, not in photos. So the lookup for it returns False on every run, and CreateNewPEStylesTable runs each time. It then either inserts the two default rows again or fails on a table that already exists; I still need to check which. Because an error also returns False, a failed lookup would hide the same problem.

I could point the function at the charts database, or copy it for charts. Both would either break the photos callers or duplicate the query code. Instead I will add an optional sConn argument: an empty string falls back to sPhotosDB, so existing calls behave exactly as before, and the PEStyles call passes gsChartsTO. The doc comment should say which database is queried. A test should run the upgrade twice on a fresh install and check that PEStyles ends up with only the two default rows. It should also check that a photos-table check without the argument still finds its table.